On Mono, the UI tests hang whenever a test opens a modal dialog through DoEvents. The helper that answers message boxes and file dialogs on the test's behalf never gets to act, so the dialog waits forever and the run stalls. Under Mono, the test window must answer its dialogs the same way it does on .NET. Only then can the editor and document tests run headless on both runtimes.

Today the test MainWindow answers dialogs from a System.Windows.Forms.Timer with a 50 ms interval. Its Tick handler walks Application.OpenForms and clicks the button the test queued, falling back to Cancel or the last button. Under Mono, a WinForms timer does not fire inside a dialog that DoEvents opened, so the handler never runs. A timer of that kind, or any other message-pump tick, would fail the same way. What does keep working is a call that another thread posts to the window's thread. So I switch to a System.Threading.Timer that fires every 50 ms on a pool thread and BeginInvokes the answering routine onto the form. The answering logic itself stays as it is. BeginInvoke needs a window handle, so I call Form.CreateControl in the constructor before the timer starts, which also covers the case where theIsShown is false. BeginInvoke throws once the form is gone, so I catch that and ignore it.

Dispose has an ordering problem. A pool callback could still be posting while Form.Dispose runs. I dispose the timer with a ManualResetEvent and wait for it before disposing the form. A test should show that a dialog opened from a button click gets answered with the queued text under Mono, and that disposing the window neither throws nor hangs.